Desk boxes misbehave in a few related ways. A locked box can still be resized by dragging its border. A closed box never really goes away: theme, repository and mark changes keep reaching it, so it keeps restyling and reloading in the background. A box whose project lives at a drive root such as D:\ is expected to stop rebuilding its whole tree on every refresh, since FolderTree will now keep the drive root's backslash. And if the project folder changes while a scan is running, the box can end up never scanning the new folder. All four should be fixed.

The window constructor sets ResizeMode to NoResize only when the box is collapsed, so a locked box keeps its resize border. Extending that condition to box.Locked is the simplest fix. It only covers the state at construction, so I still need to check whether toggling the lock on an open box reaches this setting.

For the lifetime issue, the constructor subscribes lambdas to Theme.Changed, App.Repo.Changed and App.Marks.Changed, and these are never removed. Because the handlers are anonymous, the Closed handler cannot unsubscribe them. The app-wide events therefore keep every closed DeskBoxWindow alive, and each repo change still runs RebuildTitle and Reload on it whenever it has a project. I'll store each handler in a local (restyle, repoChanged, marksChanged), subscribe those, and unsubscribe them in Closed next to disposing the watchers. I considered weak events, but that would mean changing the publishers. Explicit removal in Closed is local and clear.

The root comparison changes because FolderTree.Root changes. It used to be GetFullPath(root).TrimEnd('\\'). Now it keeps the backslash when the full path equals its path root, so it matches what Path.GetDirectoryName returns for a drive root. Reload and the scan continuation compare _tree.Root against GetFullPath(root).TrimEnd('\\'). For "D:\" that becomes "D:" versus "D:\", which never match. Reload would then build a new FolderTree on every call, and scan results would always be thrown away. Trimming both sides keeps the comparison consistent for ordinary folders and drive roots alike. MainWindow makes the same comparison and needs the same trim. ShellKit.Transfer's same-folder check compares GetDirectoryName output to a trimmed folder, so it needs a trim on that side too.

The rescan bug is in the scan continuation. When _scanAgain is set, it calls Rescan(root) with the root captured when that scan started. If the project folder changed mid-scan, Reload builds a new tree for the new folder, and its Rescan request probably only sets _scanAgain because a scan is still running. The follow-up then rescans the old folder, its result fails the root check, and the new tree never gets a scan. Rescanning _tree?.Root, and falling back to root only when there is no tree, follows whatever folder is displayed now. I'd like to know whether the fallback case matters at all, but it keeps the old behaviour there.

Tests should pin down several things. A closed box must not restyle or reload when Theme.Changed or App.Repo.Changed fires. A project at a drive root should keep the same FolderTree instance across repeated Reloads and actually receive scan results. Switching the project folder during a scan should end with a scan of the new folder applied to the tree. A locked box should open with ResizeMode NoResize.